The social screen tests miss some player-facing messages. Serial-code entry errors now show a generic "Something is missing. Check your entry and try again." instead of the old "Choose a campaign and enter a code." prompt. There is also no check that a locked normal mission explains why it is locked and what it rewards. The tests should match this text.

In the serial-code flow, the test taps SubmitSerialCodeButton with nothing filled in. It still expects "Choose a campaign and enter a code." and also checks that no /serial_code/input_serial_code request goes out. The screen now shows "Something is missing. Check your entry and try again." instead, so I am changing only the expected string and keeping the no-request assertion as it is. In the receive flow, the test checks "Entry error" after tapping ReceiveButton. That is probably only the title, so I am also asserting the same generic body text. That pins the same message text to both paths.

The mission test already dismisses the daily popup with Popup/OkButton. After that I have it switch to the normal tab, Left/NormalButton, and tap the third MissionBase(Clone) in the grid. It asserts the full message "Your mission level is 2: this mission is not open yet. Reward: Summon stone x10". Asserting the whole quoted string catches wording drift in the level and reward parts. The test then closes the popup with OK before it goes on to ReceiveHistoryButton, so the history checks that follow still start from the mission page.